Editing an existing invoice on the modify-invoice form does not work reliably. Reopening an invoice with no tax leaves the tax box unset. The dates and the customer details do not load or follow the customer selection properly. The total adds up the wrong grid column. The edit-line dialog gets price and quantity swapped. Saving loses the notes and the tax type, rejects non-numeric release order numbers and duplicates the invoice's line items. Reopening, editing and saving an invoice should keep exactly what was entered, so that totals, balances and payments stay correct.

On load, the form binds the invoice fields to `bsinvoice`. It binds the customer labels and `cmbCustomername` straight to the DataSet through "Customers.X" paths. It then calls `filltaxrate`, which only acts when the stored tax type is "Service Tax" or "Vat". The doc comment even says any other value leaves the combo box and rate label unchanged. An invoice saved with "None" therefore reopens with whatever the combo already held, and because the combo's SelectedIndexChanged handler drives `updatestatus`, the totals can come out wrong. I'll set `comboBox1.Text` to "None" in that case. Its handler then sets the rate to 0, which keeps the existing path rather than writing the rate label by hand.

The two date controls are bound on "Text", but they are probably DateTimePickers, so binding "Value" lets the stored date load and write back as a date and not as a formatted string. One thing still needs a look. A null `podate` bound to Value may throw, and per the existing comment any binding exception lands in the empty catch and skips the rest of the bindings.

For the customer block, I'll route the labels and the combo through `bsCust` with plain column names. Sharing one BindingSource means choosing a company moves the same currency manager that the labels read, so `lblcustid` and the address fields follow the selection. Binding the combo to the DataSet path and the labels separately invites two positions drifting apart. I need to make sure `bsCust` exists as a field over the Customers table before this point runs.

The total loop reads `dgv1[5, i]`, but Amount sits at index 6, so the fix is the index. I'll leave the swallow-on-bad-row behaviour and correct only the comment. The `filldataedit` call passes price before quantity, so the edit dialog shows them in each other's boxes. I'll reorder it to `tid, de, qt, pr, am`, which is probably the parameter order `filldataedit` declares. That is worth confirming in its signature.

Saving is where the data actually goes wrong. The UPDATE names a `Notes` column, but the column is `[Note]`. It also never writes the tax type, so a changed tax selection is lost. `Releaseorderno` goes out as Double, which fails for order numbers with letters, so I'll send it as VarChar and keep the empty-to-"0" default. Then there are the line items. The add, edit and delete handlers already write to Itemdetails as the user works, and the save loop then inserts every grid row again, which duplicates lines. Rather than stripping the writes out of every handler, I'll run the UPDATE, delete this invoice's Itemdetails rows for `Invoiceid` and `Branchid = bid`, and let the existing loop rewrite them from the grid. The grid is what the user sees, so it becomes the source of truth. The `@taxtype` parameter has to sit after `@customerid` and before `@Invoiceno`, because OleDb binds by position.

Tests should pin down several things. Saving an invoice twice leaves the same number of Itemdetails rows as the grid shows. Notes, tax type and an alphanumeric release order number survive a save and reopen. A "None" invoice reopens showing None with a zero rate. The total equals the sum of the Amount column. The edit dialog shows quantity and price in their own fields. Changing the customer combo updates `lblcustid` and the address labels.